The subspace main page has three places where a value that is already a GameObject gets cast to GameObject a second time. One is the pet icon spawned for boosted pets, and the other two are the results of opening the subspace shop popup and the subspace guide popup. These extra casts clutter the code and draw redundant-cast warnings. I want them cleaned up without changing how these icons and popups behave.

In SubspaceMainPage, the boosted-pet loop takes the loaded PetIconPrefab, casts it with "as GameObject", passes it to UnityEngine.Object.Instantiate, and then casts the result with "as GameObject" again. The generic Instantiate overload already returns the same type it receives, so the outer cast does nothing. The shop and guide click handlers do the same thing with CommonMethod.ShowPopUpPage. They cast the loaded prefab going in and cast the result coming out. The shop handler then calls GetComponent<SubspaceShopPopup> on the result, which it could only do on a GameObject or Component. I expect ShowPopUpPage returns GameObject, but I still need to check its signature. If it returns something looser, such as Object, dropping the cast would break the GetComponent call or change what type var infers.

The fix is to remove only the outer casts. The inner casts on Resources.Load have to stay, because Load returns Object, and those casts are what pick the right Instantiate overload and argument type. I am not making the guide popup result unused or discarding it. That is a separate cleanup. There is no behavioural edge case here, since an "as" cast to the same type never turns a value null. A compile is the real check. After that, a quick manual pass that opens both popups and shows the boosted pet icons should confirm nothing changed.